Numeric command-line arguments for the capture runs (dead-tree count, fell fps, lighting hour, growth yaw, spacing and similar) are read through two differently named helpers that do the same job. The code should use one consistently named parser so the capture paths read alike and stay in step.

In the dead-trees capture, count, fps and the lighting hour go through LayerArgs. The growth-looks capture reads yaw, hour, focus coordinates, spacing, stage and near through FloatDefault. At every call site both take optional text and a float default and return a float, so they probably do the same thing under two names. LayerArgs also reads as if it belongs to layer handling, which misleads here. I am routing every call through a single helper, Fraction, instead of keeping one of the old names. I still need to check that whatever sits behind the old helpers matches Fraction before I delete them, and that no other caller still uses them.

The logic around each call stays put. A count text starting with "-" still becomes null, so the default of 4 applies, and Math.Max still keeps at least one tree. The fps clamp of 1 to 60, the stage cast to int and clamped to 1 to 5, and the spacing and near clamps do not change. Negative focus coordinates such as -13.28 have to parse the way they do now. The comment in the growth capture that still names FloatDefault needs updating. A test should confirm that the defaults, the clamps, the "-" count case and the negative focus values give the same results as before.